Records loaded through the database layer cannot be written to XML as they are. The serializer also takes in their bookkeeping: the update state, the changed-property names, the table description, the owning list and the owner record, which link back into the object graph. The new FTP export needs to turn records into plain XML. It also needs to fill a record from another object whose public properties share its names, without copying each field by hand. Serializing a record should produce only its data, and copying should move values between matching properties.

Right now the record base class exposes UpdateState, ChangedRecords, Table, RecordList and OwnerRecord as ordinary public properties. XmlSerializer walks all of them. RecordList and OwnerRecord point back at the surrounding graph, and TableDescription is schema metadata, not data. A serialized record would carry all of this or fail outright. I mark these five members with XmlIgnore, which needs System.Xml.Serialization. The data properties of derived records stay as they are. IsSelected is get-only, so the serializer probably skips it anyway.

For copying, I add a public method on the Id-keyed record class next to GetKeyId that accepts any object. Restricting the source to a record type would be too narrow, because export models and other shapes should work too. I loop over this record's public instance properties. I skip any property without a public setter, indexers, and anything declared on RecordBase itself, so the state and list members are never overwritten. For each remaining property I look up a source property by name. I use FirstOrDefault over GetProperties rather than GetProperty(name), because a property hidden with new in a subclass appears twice and GetProperty would throw on the ambiguity. A value is copied only if the source is readable, not indexed, and its type is assignable to the target's type. Mismatches are skipped silently. Whether the setters also record changes in ChangedRecords depends on the derived classes and still needs a look.

A test should check several things. Copying from a foreign object transfers Id and the matching fields, and skips properties whose types don't match. RecordList, OwnerRecord and UpdateState stay untouched. XML from XmlSerializer contains none of the ignored members.